The data-access code for masters reaches its shared database helper (connection, firm number, query runner, error message) through a long, meaningless identifier in one file, while neighbouring files use other names such as ldLibrary for what appears to be the same kind of object. Reading, searching and reviewing these query methods is harder than it should be, and it is easy to misread which object is in use. Please give the helper one clear, consistent name across the data-access layer, with no change to the SQL produced or to runtime behaviour.

In this file the method that builds master-data queries picks a SELECT by tcoptname: the p5mastf lookup by member code, TRMFIRMMAST against P5MASTQ, UPDTRMSLBSETTING, the LDDEFAULTSLBSETTING default row, the p5mastz firm-master query and TRMEXMAST against p5expomaster. Each one filters or fills columns with the firm number read from an object named cc704921e3c6cb74ea7b0a34816a828f4. That same object runs the query through Ld_Datatable, exposes gcErrormessage to the try and catch blocks, and is handed to DBConnection.Kill in the finally. The name says nothing about what the object is, and it is unclear why it reads that way.

The need is readability and consistency, not a fault in behaviour. Other data-access classes hold what looks like the same helper under names such as ldLibrary, and elsewhere a global object is called objGlobal. I want one recognisable name, LDCommon, so that anyone scanning a query method can see at a glance where the firm number, the connection and the error text come from. Several files move at once: the filedirectory class moves from ldLibrary to LDCommon, the category class, which also uses the unreadable name, moves to LDCommon, and in a DAL query class objGlobal becomes moProc. I keep those other renames in step so the layer ends up with one vocabulary rather than a new mix of names.

I am choosing a plain rename over wrapping the firm number in a helper method or reworking how these SELECT strings are put together. Any rework would change the generated SQL and widen the review. A rename leaves every clause, literal and concatenation the same. In LDDEFAULTSLBSETTING, for example, the firm number still fills MQ_FIRMNUMBER and most of the MQ_SL columns, next to the fixed values '4740001', '6240004' and '6280060'.

The main risks come at compile time. Wherever the field or property is declared, whether in this class or a shared base, it has to be renamed too. If a type called LDCommon already exists, member access like LDCommon.gcFirmnumber might bind to the type instead of the instance, so I need to look at that. DBConnection.Kill(LDCommon) takes LDCommon as a value, so it has to stay an instance member. Nothing about flow changes: the finally still releases the connection on every path, and the catch still reads gcErrormessage and throws when ErrorHelper.HasError reports a message. Reflection, serialisation or configuration that might refer to the old name by string is worth a quick search. I doubt anything does.

The other changed classes also use the helper for transactions and commands. The category class opens moTran from gcConn.BeginTransaction only when tcoptname is not "Proxy", and passes the helper into UpdateProxydetails. The filedirectory class builds its command from gcConn. Those sites must use the new name too, or the build breaks. Call sites outside these classes that pass the helper in will probably need a look.

For tests, the build itself is the first check. Beyond that I want a test that captures the SQL for each tcoptname branch with a known firm number and confirms it matches what the code produced before. I also want one that forces an error message and confirms the exception still carries it, and a check that DBConnection.Kill still gets the same helper instance on both the success and the error path.